In the animal sudoku game, when a player fills the last open cell and wins, the next board sometimes starts broken. Some cells show an animal even though they hold no digit, and the cell picked on the old board still looks selected. Each new board should start clean.

When a digit is placed, the input path sets HeadImg's sprite and inputNum. Then, while page.gamePnl.isStart is set, it calls page.RefreshGameResult. Only after that does it set headCa.scaleTime and show the HeadImg. A win probably builds the next board at once on the same cell objects, so Init reruns before the caller finishes. The rest of the input path then reveals the old head image on a cell that the new board just reset. The fix is to move the win check to the end of that branch, after all the visual updates. Then nothing touches the cell once the next board exists. I prefer this over guarding the later lines, because it keeps the call order easy to follow.

Separately, Init leaves FixedImg showing the selection from the last board. So Init should reset it to SeleteAdd, next to the other resets.

A test should play through two boards in a row. After the second board appears, it should check that each cell's HeadImg is active exactly when inputNum > 0, and that every FixedImg sprite is SeleteAdd.